In the shift rounding policy editor, the Delete button and the delete guard rely on the raw row count. Rows marked Deleted still count toward that number, so the "at least one shift" rule goes wrong after a deletion. The rule should follow the shifts actually shown.

Right now both the button-enable logic and btnDelete_Click check whether `_dt.Rows.Count == 2`. The idea is that one shift is a Start row plus an End row. But `_dt.Rows` includes rows whose RowState is Deleted. After one shift is deleted, the count never drops to 2. The user can then delete down to zero visible shifts, and the "You must have at least one shift defined." message never appears. The exact-equality test is also brittle if a shift ever has more or fewer rows than two.

I want to count distinct shifts in what the user actually sees. `_dt.DefaultView` leaves out deleted rows by default. Taking `ToTable(true, "NamedGroup")` from it gives one row per shift. I'll put that in a small helper and use `<= 1` in both places so they can't drift apart. A test should delete a shift from a two-shift grid and then confirm that Delete is disabled and the guard blocks the last remaining shift.